The protected flag in the abstract RenkoBuilder that marks a freshly started brick has an unreadable, non-descriptive name. Maintainers and subclass authors can't tell what it means or safely reason about it. It should have a clear name that says what it tracks.

RenkoBuilder keeps a protected bool whose name is an unclear string of non-Latin characters. It gets set to true right after the current Renko bar is cloned into _baseBar, the copy that keeps the previous-brick state apart from the bar that is mutated later. That placement suggests it signals that a new brick has just been started and that the next update should treat it as the first. I'm renaming it to _firstBrick to match the surrounding field convention (_lastItem, _sessionHigh and the rest) rather than adding a comment next to the odd name, because the name itself is what readers meet at every use site.

Because the field is protected, derived builders probably read or reset it, so every reference in those classes has to be renamed in the same pass, or the build breaks. Nothing about behavior changes: same type, same access level, same assignment point. A test here only needs to confirm the project compiles and existing Renko brick generation produces identical output.